In the exchange check-combo list, ticking or unticking an exchange's checkbox sometimes acts on the wrong exchange, or on none. This happens when the item clicked is not the currently selected one. Toggling a checkbox should always update the exchange that belongs to the checkbox actually toggled.

The handler receives the CheckedListBox as sender and an event args object e that carries the item index. Today it ignores that index and reads SelectedItem, casts it to CTPCheckComboBoxItemMVT and switches on its Name to find nExchangeIndex. The item check is likely raised by the keyboard, by code, or by a click on a row that is not yet selected. In those cases SelectedItem is either null, so nothing happens, or it is a different row, so the wrong exchange gets its state changed.

The fix is to read Items[e.Index] for both the null check and the cast. That ties the handler to the row that changed, whatever the selection is. I keep the null guard on the item itself. A test should toggle several items in turn, including some that are not selected, and confirm that each toggle maps to the matching exchange index. Other handlers that read SelectedItem in the same way probably need the same look.